This communication-protocol test case is supposed to require 100 XCE (extended control error) packets, but the packet count is checked against plain CCE packets instead. As a result, the test's pass/fail and the timing calculation that follows rest on the wrong packet type. The check should count extended control error packets.

The comment just above the call says the test requires 100 XCE packets, and the output variable is named XcePackets. That list then goes into CalculateTimeInterval with _360khzResultObj1. But the call to ObjComm.obj_MPPhelper.VerifyPktCntWithMsgType passes MsgType.CCE. So Req_Msgs says whether 100 CCE packets were found between StInd and SpInd, and the interval calculation measures CCE spacing, not XCE. Because of that, the test can pass or fail for the wrong reason.

The fix is to pass MsgType.Extended_Control_Error and leave the count of 100, the indices and the result objects unchanged. Renaming the variable or changing the comment would not help, since the intent they describe is correct. It is only the enum argument that is wrong. I should check whether other test cases in this file or nearby ones copied the same CCE argument. A test capture that contains at least 100 XCE packets but too few CCE packets should now pass the count check. A capture that contains only CCE packets should not.